The reflection code in the Studio actions uses throwaway variable names such as obj, t, o, t2 and t4 for the loaded connector type and the instance created from it. That makes these blocks hard to read and review. The names should say what each value is, without changing behaviour.

In this action the connector type is already called dataType. The instance built from it through InvokeMember with CreateInstance is called obj, and obj is then passed as the target when GetProviderFactory is invoked by reflection. That name hides that the object is the connector/provider on which the factory method runs. I am renaming it to provider so the two calls read naturally: create the provider, then ask the provider for its factory. The binding flags, the ProviderName argument, CultureInfo.CurrentCulture and the "as AdoDbProviderFactory" cast all stay as they are, so behaviour does not change.

The same pattern appears in the other Studio actions and the SqlTableTool, using names like t, o, t2, t4 and obj. I am renaming those in the same pass to dataType, provider, readerType and similar, so the reflection code reads the same everywhere. Each block is local, so the only risk is missing one of the uses in the same scope; the compiler will catch any leftover reference. No new test is needed beyond a build and a quick run of a connector action to confirm the factory is still obtained.